Entries written with @html still let through attribute values the blog should not keep. A quote inside a value breaks the tag. A link whose scheme is written with character references gets accepted. The form action, background and meta refresh URLs are not checked at all. Styles with nested keywords survive cleaning. Only quoted attributes carrying plain http, https, ftp or local links should remain.

Right now the attribute loop writes each value inside double quotes without escaping it, so `title=a"b` produces broken markup. `IsValidUriScheme` accepts any value that starts with "&", so `&#109;ailto:` passes. It also only knows about src, href and cite. `CancelDangerCSS` strips keywords in a single pass, so "evevalal" turns back into "eval". I plan to escape quotes in the value as `&quot;`. I will HTML- and URL-decode before checking the scheme, and narrow the "&" case to `&local;`. I will add action and background to the checked names. For `content` I will pull the URL that follows the refresh delay and check it, rather than checking every content value as a URL. The keyword replace will repeat until nothing changes.

The test should pin down each case. The quoted title is escaped. The entity-encoded mailto href is dropped, leaving a bare `<a>`. The form action, div background and meta content are dropped, while http-equiv stays. The font-family ends up empty. A CSS url keeps its http link, with the quotes from the url rewriting probably showing up as `&quot;` inside the attribute.